The gear select screen's tab handler uses a shared sort-tab enum instead of the gear-type values that the gear select view filters on. As a result, the fifth tab is tied to an "Accessory" value rather than arm gear. Each tab should select the right gear category.

Right now OnPressTab maps button indices 0–4 onto SimSortCommonTab values: All, Weapon, Head, Body and Accessory. Any other index returns and leaves the tab unchanged. That enum is a general sort category. Its numbers probably don't line up with the gear-type constants the view's Sort expects, and the view has no "Accessory" gear at all: the last tab on this screen is arm gear. I'll switch the mapping to SimEquipGearSelectTab. That enum's Weapon, Head, Body and Arm values are the GameDef gear-type constants, so the selected value is what the view actually filters on.

I could patch just the Accessory case, but mixing enums is what caused this. Another orb screen is moving its tab switch to the same enum, so all five cases should use it. The default branch stays as it is. A test should press each button index and assert the resulting tab value, with index 4 giving GEAR_TYPE_G_ARM. It should also confirm that an out-of-range index leaves the tab untouched.